Several buff action files under ConcreteBuff carry a long run of using directives they never use, and many other files across the project do too. This clutters the headers, hides the real dependencies and draws IDE warnings. I'd like those leftover imports cleaned out without changing any behaviour.

This file lives in the Buff.Action.ConcreteBuff namespace. Its header imports the Data, ConcreteCharactor.AI, Behac, ConcreteCharactor.StateMachine, ConcreteCharactor.Move and ConcreteCharactorAction.State namespaces, plus xGameEngine.Core.Common. These look like copy-paste leftovers from a shared buff template, since the sibling buff files have exactly the same block. I'm removing those seven directives and keeping the ones the body probably still needs: LevelUtility, Combat, Skill, DataManager.Combat, UnityEngine, xGameUtility and Helper. The same cleanup goes into the other buff files and into unrelated files that have their own stale imports.

The main risk is an extension method or a type resolved only through one of the dropped namespaces. Removing that import breaks the build, and in an overload case it could quietly pick a different method. So I still need to confirm that nothing in the body depends on them, ideally by relying on the IDE's unused-using analysis instead of judging by eye. No behaviour changes here. The real check is that the project compiles cleanly and the existing buff tests still pass.